Several tests in the amount-step suite chain many unrelated behaviours into one long run. The quote test also checks the legal notice and the hand-off to sign-in. The recipients test goes on to the summary page and the amount edit. When an early step breaks, everything after it goes unchecked, and the test name does not say what failed. I want each behaviour in its own test with a name that states it. The summary-edit check should live with the other summary tests. Coverage of the legal notice, the sign-in prompt and the amount edit must stay.

Right now QuoteFollowsEachChangeAndNextAsksToSignIn changes amounts, style and delivery, for example checking "Debit card\nUSD $7.49" and then "Bank deposit" after tapping _switchNitendo. In the same run it opens "Ver información legal", expects "Avisos legales", taps OK and expects "== SignInSignUpPage ==" after Siguiente. I am splitting it. The quote part keeps the opening steps and gets a name that says what it covers: amounts, style and delivery. The legal and sign-in part becomes its own fact, SignedOutTheLegalInformationShowsAndNextAsksToSignIn. That fact starts a fresh phone, taps OMITIR and calls ToMexico.

A fresh run has one edge case. The old Siguiente tap came after the quote steps had already typed amounts. The new test has typed none, so Siguiente probably would not move forward. I therefore type OriginAmount 100 after dismissing the legal notice with OK, then tap Siguiente and expect the sign-in page. I chain those three actions in one Do call and assert on its result.

The recipients test currently continues past "#searchBar: MEXICO". It switches _switchNitendo, types 120, picks Luis Gomez and fills the bank-account form, reaching SummaryPage. Then it taps Editar and checks "#OriginAmount: 120" and "#_switchNitendo: on". That tail is about the summary, not recipients, so I end the test at the cancel check. The Editar check moves to the summary tests. There, the promo-code test taps Editar and expects OriginAmount 100 with the switch on. I am also making AddLuis internal, because other test classes will probably need to seed Luis Gomez as a recipient and should reuse this helper. Each new test should pin down exactly one observable outcome.